The same BGR-to-grey luminance formula (weights 0.299/0.587/0.114 with rounding) is written out inline in two places: the bitmap-to-pixel-array conversion in ImageHelper and a sensor component's grayscale conversion. When two copies exist they can drift apart, and then different paths produce different grey values. The formula should live in one place, and both paths must keep returning exactly the same byte values as they do now.

Today the bitmap loop in ImageHelper checks bytesPerPixel. When it is 1 the byte is copied straight through. Otherwise it computes (R·299 + G·587 + B·114 + 500) / 1000 in integer arithmetic, reading red at offset+2, green at offset+1 and blue at offset. The sensor component's grayscale conversion repeats that expression with only the variable names changed. Nothing is broken yet, but if someone later fixes or tunes the weights or the rounding in only one copy, the two images will stop matching. I'll pull the expression into a small internal static method on ImageHelper that takes the byte array and a pixel offset. Both call sites already hold exactly those two values. The method is internal, which probably suffices because the sensor code seems to live in the same assembly.

The integer math must stay exactly as it is, including the +500 term that rounds. The largest sum is 255·1000 + 500, so the result still fits in a byte after dividing by 1000. The 1-byte-per-pixel branch stays inline and only calls the helper for multi-byte formats. A test should feed known BGR triples into the helper: pure white, pure black, and a few values near a rounding boundary. It should assert the same bytes the inline formula produced, and check that 8-bit input still passes through unchanged.